In GoldSkillPanel, the button setup methods for praying and closing keep the button's label in a local variable with an unclear, meaningless name. That makes the code harder to read and review. The local should be renamed to a plain, descriptive name, and behaviour must stay exactly the same.

Both InitPrayButton and InitCloseButton fetch the UILabel child of their button with GetComponentInChildren<UILabel>(). Each then sets its text from Singleton<StringsFactory>.Instance.GetString, using "UI_PRAY" and "UI_CLOSE" respectively. The local holding that label has a name that says nothing about what it holds, and the same odd name is copied into both methods. A reader has to work out from usage that it is just the button's label.

I'm renaming the local to `label` in both places. It is method-scoped, so nothing outside these two methods depends on it, and no other file needs touching. I'm not pulling the shared "find label, set localized text" steps into a helper. That would be a larger change than needed for a readability fix. Behaviour is unchanged, including the existing lack of a null check if no UILabel child exists. That is not something to address here. There is nothing new to test beyond confirming it compiles and both buttons still show their localized text.